When a player taps the coin-boost ad button and no rewarded video is available, the game stays in its "ad playing" state with sound paused. The player then has silent SFX and music and a stuck ad flag. Nothing should be granted, and the game should return to normal with audio restored.

When a rewarded ad is requested, AdManager calls AdStart, waits 0.2 s, stores the success callback, and hands off to AppicHub.ShowRewardVideo. Its success and failure callbacks are the only things that call AdEnd and AudioController.UnpauseAll. When no video is loaded, neither callback probably ever fires. That leaves AdManager.AdActive true and the audio categories paused. The fix in AdManager is to check AppicHub.IsRewardVideoAvailable first and, if it is false, end the ad and unpause straight away. The interstitial coroutine needs the same guard using IsInterstitialAvailable. The Show call itself stays in place in both paths.

In this file I add a store test. It sets APSDKHost.NextAdResult to AdResult.None, opens the NoCoins popup, taps BtnCoinBoostAd, and waits a second to cover the 0.2 s delay. It then asserts that CoinBoostActive is false, so no reward is given, and that AdActive is false. It also asserts that the SFX and Music category volumes are back at 1.